The window host tests drive the Avalonia host through commands like "text" and "frame", but nothing checks that a "nav.back" command reaches the window as an Escape key press. I want a test that pins this down, so the back-navigation path cannot silently break.

The existing WindowHostTests case sends a sequence of NativeCmd operations through host.RunAsync and checks each result. It sets text on the "note" control and asserts it landed, then captures a frame and compares pixel sizes. The "nav.back" op is not covered at all. I'm inferring that the host implements it by raising an Escape key on the window, but I still need to check that against the host code.

I'll slot the check in after the text step and before the frame capture. It attaches a KeyDownEvent handler to the window with handledEventsToo set to true, so the count still goes up even if a control marks the event handled. The handler counts only Key.Escape. Then it runs nav.back, asserts the Verdict is null, and asserts exactly one Escape. Checking for exactly one also catches a duplicate dispatch. The Key and KeyDownEvent types need the Avalonia.Input using directive. Only this test file changes.